When I'm logged in to more than one server and the shared file list gets rebuilt, only the first server receives the right update. The others get an incomplete or wrong list of shared files. Every server that was logged in should get the full, correct list after a rebuild.

After the rebuild swaps in the new sharedFileKeyList and sharedFileSizeList, the code loops over the servers that were logged in before the swap. It calls sendSharedFileList for each one with relativeFlg true and the old map, so the loading check does not block the send. The same oldMap instance goes to every server. The send thread removes matched entries from the map it is given, probably so it can work out what to add and what to remove. That means the first thread empties the map, or races with the others, and the later servers see a map that is already reduced.

The fix is to give each server its own copy of oldMap, built with new Dictionary<string, SharedFileInfo>(oldMap). I want a copy rather than a lock because the send thread changes the map on purpose. A shallow copy is enough, since only membership changes and the SharedFileInfo values are shared read-only. I'll also update the comment. A test should log in two server entries, rebuild the share, and check that both see the full count.